The end-to-end AI battle test is brittle. It assumes the player starts with five tickets, so it waits for exactly 4 after the battle starts. It also checks the result screen's experience label against the client's own JGameDataMng.I.GetExp, which means it only compares the client with itself. It should work from any starting ticket count. It should check the experience and rank points on the result screen against what the server recorded for the account, so the test proves the result really travelled from the server to the screen.

Right now the test selects a rival, sends the battle start, and sets BattleIndex through an int cast of rival.User. It then waits for the ticket count to reach exactly 4. That literal only holds for an account that began with five tickets. If the seeded account or the ticket rules change, the wait fails for reasons unrelated to the battle. The fix is to read UserTable.ticket into a short before SendBattleStart and wait for it to drop to one less than that. This checks that one ticket is spent, which is what I actually care about.

The other weakness is the experience check. It compares the "JBottomRight_Offset(AddExp)(Clone)" label to JGameDataMng.I.GetExp, and that is client state the label is probably built from, so a server-side mistake would pass unnoticed. I'll take the expected values from the server account found by FindByFbId("610001"). The label should read "+" followed by me.Current.Exp, and the "TotalRankLabel" text should equal me.Score. The result-screen tests in the other file already read those same objects by name. I'll add a comment saying that one side died and the result reached both the server and the screen.

The int cast on BattleIndex goes away. That probably means BattleIndex now takes the same type as rival.User, and its declaration and other callers need a look. One edge case: the server-side exp must be that battle's gain, not a running total. The existing assert that BattleWin plus BattleLose equals 1 shows this is the account's first battle, so Current.Exp should match the displayed gain, assuming the account started with no experience.